The XPO connections editor is incomplete. Its grid is meant to get its columns from the connection table's column infos, and its navigator is meant to offer add, delete, "Verbindung testen", the database-picking wizard, "Bekannte Pfade" and "Access-Datei öffnen". Today that setup, and the display of the known path placeholders, are probably missing. The control also has to raise the general connection-string event even though an XPO-specific GlobalEvents now exists with the same name. Users need a working editor that lists connections, tests them, picks databases and shows path placeholders.

The control already binds `ConnectionInfo.tbConnections` to `GrdConnections` in `SetData`. It has a focused-row handler that shows the connection dialog through `FktDxUi.GetConnectionStringFromDialog` and saves the row with `DrFocused.Save()`. Before and after the dialog it calls `GlobalEvents.OnUsingConnectionString`, in Read mode and then in Save mode, so handlers can rewrite the string. `DoItemClick` probably dispatches on button names, but the routine that builds the view and those named buttons still needs to be written, and so does the handler for the paths button.

The `GlobalEvents` reference is now ambiguous or points to the wrong type. The list base control in `Dx.Controls` now asks `Xpo.GlobalEvents` for `NeedSessionForTypeEventArgs` and `OnNeedSessionForType`. So inside this control, an unqualified `GlobalEvents` could resolve to the XPO one, which is the wrong event source for `OnUsingConnectionString`. I qualify both calls as `Global.DorraLor.GlobalEvents`. A plain `DorraLor.GlobalEvents` could itself be shadowed by a nested namespace, so `Global.` makes the binding unambiguous. The Read and Save order around the dialog stays as it is, and so does the rule that an empty result leaves the row unchanged.

To set up the view I follow the pattern the list base control uses. Columns come from column infos; here that is `PopulateGridColumnsFromColumnInfos(Of tbConnections)` on `GvConnections`. The navbar's `Control` is set to the view, and then the add and delete nav buttons are added. Writing `GvConnections` columns by hand would duplicate what the column infos already describe. The extra bar buttons use `_Add_BarButton`, and their names must match what `DoItemClick` expects: "TEST", "EDIT", "Paths" and "ACCESS". TEST, EDIT and ACCESS are enabled only with a valid current row, since each acts on the focused connection. Paths uses `En.EnablenWie.None`, because it does not depend on a row. The EDIT caption reuses `BtnBuild.Caption` so both buttons read the same. I store the ACCESS button in `BtnAccess`, probably so other code can show or hide it depending on the provider.

The paths display opens `Dx.Controls.ucBekanntePfade` in `Dx.Forms.fShow1Control.DoShow` and disposes the form afterwards. `DorraLorReplacePaths` may be Nothing. In that case I pass a fresh `ReplaceValueList`, on the assumption that the control then shows the standard placeholders, rather than passing Nothing into it.

The tests I want are these. After init, the grid has columns for the visible column infos of `tbConnections`, and the navbar holds buttons with the four names plus add and delete. TEST, EDIT and ACCESS are disabled without a current row. Cancelling the connection dialog leaves the row unchanged. Finally, a handler attached to the general `OnUsingConnectionString` event sees both the Read call and the Save call.